The data store still does not support transfer or purge. QueryForTransferOrDelete always returns null, and PurgeItems and TransferItems silently do nothing, so callers that move or delete items across databases get no result and no error.

Two other problems need fixing:

- Registering the same index type twice for the same folder throws.
- After an abnormal close, the store is only flagged as disposed, and the native connector is never torn down.

The store should also hold its connector, folder and page-manager handles as ordinary object references instead of raw pointers, matching how the rest of the code is moving.

Today SpitfireDataStore talks to its native side through raw pointers. m_pUnmanagedConnector is a CSpitfireConnector*. UnmanagedConnector(), RootFolder() and PageFile() hand out CSpitfireConnector*, CPFFolder* and CPageMgr*. The index key type IndexesCreatedTypesHashKey stores an Odb.IObjFolder* and folds the pointer's integer value into its hash. TermIndexParser takes a CPageMgr* from PageFile(), so its field and constructor parameter have to switch to a plain CPageMgr reference together with this class. Every dereference here (->, &) becomes member access on a reference. The class itself stays unsafe; I am not trying to remove every unsafe construct in one step.

For the hash key, I replace the address cast with the folder's own GetHashCode, guarded for a null folder. OnIndexRegistered passes null when the nucleus is missing, so the null case is real. The existing comment says keys should match only for the same folder instance. That only holds if the folder type keeps reference-identity hashing and the Equals body compares references. I still need to check both, and also whether that comment now needs rewording.

The duplicate-registration failure comes from Hashtable.Add, which throws when the same type is registered twice for one folder. Guarding with ContainsKey would work. Assigning through the indexer is simpler and has the same effect, because the stored value is always ItemTypeCreation.IndexAdapterCreated. Overwriting therefore loses nothing, and a second registration becomes a no-op instead of an exception.

ReportDatabaseAbnormallyClosed currently only sets m_bDisposed = 1. That marks the store dead but leaves the connector allocated. I want it to go through Close() instead. Close already copies the connector, calls its Close, deletes it, and clears the field, so a repeated Close skips the native teardown. That makes calling Close here and again later from the caller harmless. The ordering matters: Module.CloseSpitfireBlobs(PageFile()) must still run before Close(), because once the field is cleared, PageFile() would dereference null. I also need to check whether Close sets the disposed flag the same way the old line did, and whether it does anything else on this path that the old code skipped.

QueryForTransferOrDelete, PurgeItems and TransferItems become thin overrides. Each one forwards to an underscore-prefixed private counterpart that lives in another part of the now-partial class. Keeping the overrides here keeps this file focused on lifecycle and plumbing. The Module link helpers need the same attention: ipa, ipb, ipc, ipg, ActiveStrongReverseLinksToItemExist, InternalToItemId, ItemIdToInternal, BeginDelete, PersistItemId and the managed UpdateItemChangeCollection overload are leaving their current files. I still need to confirm that every caller that remains, such as the other UpdateItemChangeCollection overload that calls ActiveStrongReverseLinksToItemExist, still resolves to a definition somewhere. The new Garviria.Data and Garviria.PlugIn usings cover the types the relocated code needs here.

Tests should pin down the following:

- Registering one index type twice for the same folder does not throw, and a null folder works as a key.
- Two keys built from the same folder instance and type compare equal and hash the same.
- After ReportDatabaseAbnormallyClosed, UnmanagedConnector() returns null, and a later explicit Close does not fail or tear down twice.
- The AbnormallyClosed event still fires.
- QueryForTransferOrDelete returns an actual array for an existing item instead of null.
- PurgeItems and TransferItems have observable effects on the source and destination databases, including the overwrite flag on dependent-item collisions.